In the table type column extended properties reader, the field holding the fetched collection and the three strings read from each row are hard to follow. The field is called `_tableType` even though it holds table type columns. The locals are `name1`, `name2` and `name3`, which hides that they are the schema, object and column names. Anyone reading `Read` has to match positions back to the `GetOrdinal` calls to see what is passed where. The names should say what they hold, so the lookup and parent resolution are clear at a glance. Behaviour must not change.

Right now `BeforeFetch` fetches the collection for `DbObjectType.UserTableType | DbObjectType.Column` once and stores it in `_tableType`. `Read` then pulls `schema_name`, `object_name` and `column_name` from the reader into `name1`, `name2` and `name3`. Those go into `SqlConverterV2.FindTableTypeColumn`, together with the running `_currentColumnIndex` passed by ref, and again into `FindParent`. The field name suggests a collection of table types rather than their columns. The numbered locals give no hint of order. That matters here because both calls take the three names positionally, and a silent swap of schema and object would be easy to miss.

I will rename the field to `_tableTypeColumns` and the locals to `schemaName`, `objectName` and `columnName`, matching the column names they are read from. I'm not adding a small record type or a helper that reads all three at once. The reader is tiny, and plain descriptive locals fix the readability problem without adding structure. The existing comments about fetching once and resuming the index by ref still hold as written, so they stay.

The field is private and the locals are scoped to `Read`, so nothing outside this class should need to change. I'll still search the project for any reflection or string reference to `_tableType`, just in case. The argument order in both calls stays exactly as it is, and so do the null check that skips unmatched rows and the `RootUID` and `ParentUID` assignments. No new test is strictly needed. Any existing test that feeds sorted rows through this command and checks that each property is attached to the right column should pass unchanged. If there is none, that test is worth having, since it would catch a future mix-up of the three names.